Several test classes in the dotPicDraw test suite each declare their own private Black colour, and some also declare White. The definitions do not agree on type. WindowTests, AppTests and FileTests hold Black as an ARGB int. StampTests, DrawingTests and FillTests hold it as a Color built from 255, 0, 0, 0. The same idea therefore has two shapes depending on which file you are in, and the declarations are copied from class to class. All these tests derive from FormTest, and the aim is one shared definition of these common colours there, used the same way by every test class.

Right now WindowTests starts with a private static readonly int Black taken from Color.Black.ToArgb(). Every pixel check in the file compares against that int, for example Assert.Equal(Black, View(3, 4).ToArgb()) or Assert.Equal(Black, Pixel(19, 4).ToArgb()). AppTests and FileTests carry the same int field. StampTests, DrawingTests and FillTests instead carry a Color field named Black, built from 255, 0, 0, 0, and DrawingTests and FillTests also carry a matching White. The test classes all derive from FormTest, which already holds shared helpers and a protected None colour for a fully transparent dot. That base class is the obvious home for Black and White as well.

The trouble is not a failing test but divergence. Two kinds of field share one name, and each new test file copies a declaration and picks a type on its own. Someone moving an assertion from DrawingTests into WindowTests would have to remember that Black means different things in the two files.

I will move Black and White into FormTest as protected static readonly Color, built with Color.FromArgb(255, 0, 0, 0) and (255, 255, 255, 255), and put them next to None so the three read together. I choose Color rather than int because None is already a Color and three of the classes already use the Color form. Those three only need their private fields deleted and will then pick up the inherited ones unchanged. The int-based classes need the more work: their private fields go, and each place that compared an int now calls Black.ToArgb(). I could have kept an int field in the base class beside the Color, but that would bring the two-shape problem back in a different place.

I need to make sure the ARGB values really match. Color.Black.ToArgb() and Color.FromArgb(255, 0, 0, 0).ToArgb() both give alpha 255 with zero RGB, so they produce the same int. Comparing ints via ToArgb() also avoids a problem with Color equality, which takes into account whether a colour is named or built from ARGB. That is why I keep these comparisons as ints instead of comparing Color values directly. The checks like Assert.Equal(0, View(3, 4).A) test only alpha and are unaffected. FileTests keeps its own Green as an int, since only Black moves into the base class. In FileTests the animation check builds an int array, so it has to become new[] { Black.ToArgb(), 0, Black.ToArgb() } to stay an int[] that matches shown.

Beyond WindowTests, the same edit has to happen in AppTests and FileTests. StampTests, DrawingTests and FillTests only lose their declarations. FillTests keeps Red and Blue locally. After these edits nothing in those six classes should declare a private Black or White that would hide the inherited field. Any other test class that declares one should probably be checked the same way, although a hiding field would only cause a compiler warning.

No new test is needed, because the behaviour under test does not change. The existing assertions are the check: every comparison with Black.ToArgb() has to pass exactly as the int comparisons did, and the Color-based classes have to compile against the inherited fields and pass as before.